When the coin pool's burst animation runs, it fills the pool far past the coins it means to add. Each coin it spawns starts another repeating spawn chain, so 300 extra chains keep spawning coins until the screen is destroyed. The burst should add only its 300 coins on top of the single steady spawn chain, and a test should guard this.

In JiangchiAniScript, the burst coroutine calls LoadJinbi ten times per round for thirty rounds, with 0.2 s between rounds. LoadJinbi spawns a jiangchiItem_jinbi under content and ends with Invoke("LoadJinbi", 0.2f). Every direct call therefore queues one more pending invoke, and each of those reschedules itself. The burst leaves hundreds of independent chains behind, so the coin count keeps growing instead of settling at one coin per 0.2 s. The simplest fix is to cancel any pending LoadJinbi invoke before scheduling the next one, which leaves exactly one chain. I prefer this to splitting out a second spawn method for the burst, because every caller then stays safe. The comment in the coroutine also has to say the burst adds only its coins.

For the test, I build a pool with a Content child, add the script, speed up time, call startShowJinbi, and run the engine for 20 s of game time. The coin count should be at least 301 (the burst plus at least one chain spawn) and at most 402. This case drives the engine in the test process, so AccountTests has to share a collection with ReplyQueueTests and NetworkTests, which means renaming their "Engine" collection so that these classes never run at the same time. Time.timeScale is set to 5 here, and whether other tests rely on its default probably still needs a look.